The print module that builds the direct-debit reports (recipient group detail and list, grouped debits, debits in progress) refers to the selected company through an unqualified `General` name. Across the project, the shared helpers and globals that live in TurboDLL's `General` are being referenced explicitly. Left as they are, these references can fail to compile or can resolve to the wrong `General`. The reports must keep receiving the company selected in TurboDLL and print it exactly as today. Nothing else about the reports should change: filters, sorting, export behaviour and the other constructor arguments stay the same.

Today each report in this module is built by passing `General.gstrSocieteSelectionne` as the company argument. This happens in four places: `XR_PREL_GroupeDestinatairesDetail`, `XR_PREL_GroupeDestinatairesListe`, `XR_PREL_PrelevementsGroupes` and `XR_PREL_EnCours`. The bare `General` is resolved by whatever name lookup applies in this assembly. The same pattern appears in the report classes and forms elsewhere in the project, which call `General.IsEmpty`, `General.FormaterMontant`, `General.TransformeCStr`, `General.gstrNomProduit` and similar. Those are being moved to the explicit `TurboDLL.General` form. The likely reason is that `General` is now ambiguous, or would bind to a different module. Fully qualifying the name leaves the compiler no choice.

The narrowest fix is to prefix the four company references with `TurboDLL.`. I could add or reorder an import, or alias `General` at the top of the file, but that keeps the lookup implicit and fragile. Fully qualifying each call matches what the other files are doing, so the whole codebase ends up with one convention.

Not every `General` in this module should change blindly. In the grouped-debits call, `CStr(General.gblnAfficherEquivalent)` sits right next to the company argument. I am leaving it unqualified for now, because `gblnAfficherEquivalent` probably belongs to a different `General` than TurboDLL's. That still needs a look to confirm it compiles and binds to the intended flag. The surrounding logic stays as it is. The Null `PRE_REPERE` is still mapped to an empty string through `IIf`. `strTri` is still passed to `XR_PREL_EnCours` while the `PRE_EXECUTION` fallback only reaches `arrstrSort`. Export is still set up to skip the options window and use a save-file dialog. This is purely a name-resolution change, so the company string value should be identical to before.

Other parts of this module, and other modules in the same project, probably still hold unqualified `General.` references to TurboDLL members. Each one has to be checked against where the member is actually declared. After the edits I will build the project, which is the first real check: any remaining ambiguity shows up as a compile error rather than at runtime.

For tests, the key behaviour to pin down is that each of the four reports receives the company name currently selected in TurboDLL. A test would set `TurboDLL.General.gstrSocieteSelectionne` to a known value, build each report, and assert that the company shown in the report matches it. For the detail report, a second case should use a Null `PRE_REPERE` and confirm the report still gets an empty marker. For the grouped-debits report, the display-equivalent flag should still reach the report as a string that reflects the expected setting. That confirms the unqualified reference next to the company argument still resolves correctly.